The localization formatter component and its font import code log under a plain string category, while the engine's other subsystems log under typed categories. As a result, localization errors (a missing character set, or a font descriptor that fails to parse) cannot be filtered or routed like every other category. We want all of the component's log output, including those font import errors, filed under a proper "Localization" log category alongside Core, Tutorial and the others. The messages themselves should stay word for word the same, so existing log searches keep working.

Today the component defines its category as a string: the private constant LogCategory is set from LocalizationLogCategory. The font import path passes LocalizationFormatterComponent.LocalizationLogCategory as the first argument to Log.Error. This happens once when a fonts descriptor names a font ID with no matching character set. It also happens in each of the three failure branches (BadHandle, BadIFE, BadInfo) for both the FontBinary and FontFilter parse results. That makes seven call sites, all passing a string where the logging helpers elsewhere take a LogCategory.

The cause is simply that there is no Localization member on LogCategory. The category class holds static instances for Server, Core, Tutorial and the rest, each exposed through a non-inlined getter, so I add a localization instance named "Localization" in the same style. That name is probably the value the old string constant held. I should confirm this, so the text that ends up in the log output stays the same.

On the component side I change LogCategory from a const string to a static readonly LogCategory initialised from LogCategory.Localization. A const cannot hold a class instance, so static readonly is the only option. Naming the field LogCategory, the same as its type, relies on C#'s rule for a member sharing its type's name: in the initializer, LogCategory.Localization still resolves to the type's static property, so the field can keep its existing name. Then I point the seven font import calls at LocalizationFormatterComponent.LogCategory rather than at the old string. Keeping one field as the single source of the category means the component and the font code cannot drift apart. The field stays private, so I need to check that the font code has access to it, which depends on where that code sits relative to the component. I could have kept the string and converted it at each call site, but the logger already has an Error overload taking LogCategory and forwarding channel.ToString(), so the typed value fits directly.

The component's logger struct has Error taking a LogCategory but no matching Warning or Debug. Other log calls in the component, outside the font import code, probably use warnings and formatted debug lines with the same category. So I add Warning(LogCategory, …) with the same exception and caller-info parameters as Error, and Debug(LogCategory, format, params args), which does the string.Format itself. Both carry the ENABLE_LOGGER conditional like Error, so they compile away in the same builds. I still need to find every remaining use of LocalizationLogCategory and decide whether the public string constant should stay for outside callers.

On edge cases, the static readonly field reads LogCategory.Localization during the component's type initialisation. That getter returns a field set by LogCategory's own static initialiser, so there is no ordering hazard. None of the message text changes, including the Data= suffix and the "IFE Tool" hint, so anyone grepping logs sees the same lines, and the category string stays the same if the name matches.

A test should feed a fonts descriptor whose font ID has no character set, and separately descriptors that produce each ParseResult for both font kinds. It should then assert that the error arrives under the "Localization" category with the message unchanged. Another check should confirm that LogCategory.Localization.ToString() yields "Localization", and that warning and debug lines from the component carry that category too.